If the wear-and-tear sweep throws partway through an update, the weather guard's temporary wear setup is never undone, so later updates run in a corrupted state. It should always be restored, whether or not the sweep throws. The packet registrations also need to match the renamed arguments of the incoming-packet registration helpers.

Right now the patch on the wear update pairs a `Wear` prefix and a `WeatherDamage` transpiler with `RestoreWear` as a postfix. Harmony skips postfixes when the original method throws. So if anything inside the sweep fails, whatever `Wear` changed stays changed. That probably includes the state behind `WearIndex`. Every later update then starts from a wrong baseline. Wrapping the prefix or the sweep in try/catch is not an option, because the body is rewritten by a transpiler. Registering `RestoreWear` as a finalizer runs it on both normal and exceptional exits. I still need to check that `RestoreWear` has a signature Harmony accepts for a finalizer, particularly if it reads `__state`. It should return void, or return the exception unchanged, so the original error still reaches the caller and is not swallowed.

Separately, the `IncomingPackets` helpers now take `retained`, `failed` and `filtering` instead of `identity`, `end` and `running`. Both the data and routed registrations have to use those names or they won't compile.

A test should force the sweep to throw and then assert two things: the wear state is back to its pre-update value, and the exception still propagates.